The combat-result check sent when a DJWS dungeon battle ends uses a different message identifier from the one used by the derived arena dungeon and the rest of the client. We want one shared message code for this check, both when sending directly and when the request is queued during a disconnect. Then the server always gets the same request, and the two dungeons stay consistent.

At the end of combat, DjwsDungeon checks CommunicateMgr.IsDisconnect. When connected, it shows the loading dialog and sends the verify parameters and operator log with the id (int)SGMRZ_CMD.COMBAT_RESULT_PARA. When disconnected, it registers the same id with ReLoginMgr.RegisterRefreshMsg, so the request can be replayed after re-login, and it keeps the returned registerPos. The subclass ZjqcDungeon sends the same kind of request under its own id, GeneratedMessageId.REQ_END_ARENA_COMBAT. ScoreMgr registers its rank callback through a third scheme, MessageId cast to int. I am moving all of these onto the MessageCode constants, so this method uses MessageCode.CMD_CHECK_COMBAT_RESULT_CODE.

Both branches have to change together. If only the live send changes, a request queued during a disconnect would be replayed under the old id after re-login. I am not touching the payload array, the loading dialog, or how registerPos is stored. Whether the new code has the same integer value as COMBAT_RESULT_PARA, and whether the server handler expects it, still needs checking. A test should confirm that the connected path and the reconnect-replay path both emit CMD_CHECK_COMBAT_RESULT_CODE with the same two-element payload.